Rename the enum member VersionData.Type.Resources to VersionData.Type.Resource so it reads as naming one asset's source, like the other members. Every place that checks it, including the asset loader, must keep treating Resources-folder assets exactly as before.

Right now the loader asks VersionManager for an asset's version info and compares verInfo.type with VersionData.Type.Resources. This happens in two places. The synchronous path then calls Resources.Load(assetName, type) and treats a destroyed object as missing. The queued path calls MoveNext(assetName, verInfo) and continues the loop. The enum member is being renamed to the singular Resource. Once the old name is gone, both comparisons stop compiling. I could leave an obsolete alias under the old name to soften the rename, but that keeps two spellings alive. It is simpler to update every use at once.

The behaviour does not change, only the identifier. The enum declaration in VersionData also has to change, and I still need to search the rest of the project for other references. Serialized data probably needs a check too: if the type is stored or parsed by name rather than by integer value, old version files would stop matching. A test should confirm that an asset marked as a Resource is still loaded through Resources.Load and still skips the bundle path in the queue.